The RTF encoders produce broken output in two cases. A text run whose text is null crashes the encoder, and the condition that opens a brace group for a run does not match the one that closes it. Picture headers write `\wmetaFile` with the wrong case and also add `\emfblip`, which contradicts the metafile type. We need well-formed RTF that readers accept, with null runs handled cleanly.

In the run loop, a group is opened with "{" when `runString` is null or has a non-zero length. The close after the run's characters only happens for non-empty text. So a null run would open a brace that is never closed. In practice it never gets that far, because `runString.Length` throws on null. Empty text opens no group and closes none, so that case is already consistent. I could make the close condition also accept null. But a null run has no characters to wrap, so the simpler and consistent choice is to treat null exactly like empty. I open the group only when `!string.IsNullOrEmpty(runString)`, and I take the length as 0 for null so the character loop does nothing. The other encoder file has the same loop, using `str`, and needs the identical fix.

The picture header has its own problem. RTF control words are case-sensitive, so `\wmetaFile` is not recognised, and it must be `\wmetafile`. The extra `\emfblip` tells readers the data is EMF, which conflicts with the wmetafile declaration, so it has to go. Both files emit it. Tests should check that a null run neither throws nor leaves braces unbalanced, and that the picture header contains `\wmetafile` followed by the map mode and no `\emfblip`.